The REST method field editor has several problems. Removing a field leaves its deeper descendants behind. It also does not count as an unsaved change, and when it removes the last field it wipes the method body. Renaming a field does not refresh its caption in the tree. XML samples that use namespaces, or that start with a declaration or comment, do not import properly. Fields imported from JSON get wrong sequence numbers and nest under the wrong parents, and some are added twice. I want the tree, the saved field list and the method body to match the sample and the user's edits.

When a field is removed, the handler walks only `_treeListHitInfo.Node.Nodes` and queues those children into `_fieldstoRemove`. Grandchildren and deeper levels are never visited, so they stay behind as orphans. I'll walk the whole subtree with the existing `GetAllTreeNodes` helper instead, seeded with an empty list. Per its use here it includes the node itself, so `field` ends up queued twice, once in the loop and once after `Remove`. I still need to check how `_fieldstoRemove` is consumed to make sure a duplicate entry does no harm. The removal also never sets `_changed`, and the close logic asks only when `_changed` is set. A form whose only edit was a removal therefore closes without prompting. I'll set `_changed` there and update `ButtonUpdateMethodBody.Enabled` the way other edits do, and drop "field removals" from the close comment.

After the last field is removed, `ClearProperties` runs and sets `meMethodBody.Text` to empty. Because `_isLoading` is false, the body handler copies that empty text into `_method.MethodBody` and the body is lost. Reloading the memo from `_method.MethodBody` keeps all the other clearing and makes the handler write the same text back. Both comments that describe the blanking need rewording.

The Leave handlers for name and display name compare `CurrentField.FieldName` or `DisplayName` against the textbox. `EditValueChanged` has already copied the text in, so they are always equal and the rebuild never happens. What actually needs checking is whether the focused node's caption matches `"{DisplayName} ({FieldName})"`, so I'll compare `tlFields.FocusedNode.GetValue(0)` against that string. I'll also return early when `CurrentField` is null. That leaves the inner null check redundant but harmless.

For XML, `CreateXmlNode` queries by `LocalName` and the lookup in the second method queries by qualified `Name`. Neither matches elements that sit in a default namespace, because a bare name in XPath means the no-namespace element. A `*[local-name()='…']` predicate works in both places without needing a namespace manager. In the lookup, any exception still counts as not found. Separately, the loop over `doc.ChildNodes` hands the XML declaration and top-level comments to `ParseXml`, so I'll pass only element nodes.

`Json2Tree` is the messiest part. Sequences for arrays and plain properties come from `GetMaxSequence` on the node just created, which has no children, so each of them gets 1. The fix is to measure among the new node's siblings, using `parent.ParentNode` for objects and arrays and `parent` for plain properties. At the root that is null, so `GetMaxSequence` has to fall back to `tlFields.Nodes` when it gets null. The doc comment should say so. After an object's recursion, the code sets `parent` to the node the recursion ended on. Following siblings then nest under some deep descendant. They should go back to the object's own parent. An empty array instead resets `parent` to null, which throws nested siblings to the root; it should also return to `parent.ParentNode`. The object branch also adds `restMethodField` to `MethodFields` both before and after recursing, so I'll guard the second add with `Contains`.

Tests should cover several things. Removing a three-level subtree should leave no descendants in `MethodFields` and should make the form prompt on close. Removing the last field should keep the method body. Editing a name should update the caption when focus leaves the box. Importing `<a xmlns="urn:x"><b/></a>` with a declaration should produce fields for `a` and `b`. JSON with sibling objects and nested empty arrays should give sequences 1, 2, 3 among siblings, the correct parents and no duplicate fields.